Logging out while the portal runs with an OpenID provider (KeyCloak or AzureAd) does not really end the session. Only the portal's Identity sign-out runs, so the mode's own cookie and the provider session survive, and the user is silently signed back in. Logout should end both the portal and provider sessions and return the user to the start page, while non-OpenID modes keep today's behaviour.

Today Logout always calls _signInManager.SignOutAsync() and then redirects to Login. That assumes the Identity application cookie scheme is registered. In an OpenID mode the user is carried by the cookie scheme and OpenID Connect, so that call either does nothing useful or fails, and the provider's end-session endpoint is never reached. The next visit re-authenticates through the provider without a prompt.

I'll take IAuthenticationSchemeProvider from services and branch on what is actually registered, rather than reading the KeyCloak or AzureAd config sections myself. If IdentityConstants.ApplicationScheme exists, I sign out through the SignInManager as before. If the OpenIdConnect scheme exists, I return SignOut for both the cookie scheme and OpenIdConnect. OIDC sign-out then sends the user to the provider's end-session endpoint and back to "/" through SignedOutRedirectUri. I should check that the OIDC setup really sets that URI. Otherwise the old redirect to Login stays.

A test should use a host in KeyCloak mode with the provider metadata stubbed. Calling Logout there should produce a redirect to the configured end-session endpoint and clear the cookie. A non-OpenID host should still land on Login.